The comments in the grid setters still describe a "Lock" mode and "locked" spaces. The enum case they sit next to is GridSpaceSizing.Relative, and no Lock mode exists. Anyone reading the GridSize and SpaceCount setters in the hexagon and square grids has to work out that "Lock" means Relative. Please bring the wording in line with the real mode name so the explanations match the code they describe. No behaviour should change.

In the hexagon grid, the GridSize setter takes the space-to-grid ratio before it assigns _gridSize. It then switches on SpaceSizing. In the GridSpaceSizing.Relative case it rescales _spaceSize by that ratio. In the default case it keeps the space size and truncates the column and row counts. The SpaceCount setter rejects any count below 1. In the Relative case it divides _gridSize evenly by _spaceCount. All of these comments call the Relative behaviour "Lock mode", "the Lock branch" or "If the spaces are locked". The code never names such a mode, so the comments probably date from an older name for this sizing option. They now point at nothing a reader can find.

The fix is to the text only. I rename "Lock" to "Relative" wherever a comment refers to the sizing mode, and I rephrase "If the spaces are locked" as "In Relative mode". I could rename the enum case instead so it matches the comments, but that would break every caller that uses GridSpaceSizing.Relative. The comment is the part that is wrong. The worked examples stay unchanged, because the arithmetic they describe does not change: 7.9 truncating to 7, and 10 split into 4 giving 2.5.

The same stale wording sits in the square grid's matching setters, including a "Non-locked spaces" phrasing there, so I update both grids together to keep them consistent. It is probably worth searching the rest of the project for remaining "Lock" or "locked" mentions tied to GridSpaceSizing. No executable statements change, so there is no new behaviour for a test to pin down. Existing tests should pass as they are.